The debts listing for an individual leaves out taxes with continuous referencing. Any tax of type G, and any tax measured in metres, is dropped from the per-tax grouping. Only taxes that are both type G and measured in metres should be excluded. Also, the debts list should never be null, so that later code can work with it safely.

Inside the loop that adds taxes with continuous referencing, the filter keeps a row only if ins_txpid is set, tax_tipo is not Tax_Tipo.G, and tax_unidmed is not Tax_UnidMed.Metros. That drops every G tax and every metre-based tax. The exclusion is meant to cover only the combination of G taxes charged in metres, so the two conditions should be joined and negated as a whole. A G tax in another unit, or a non-G tax in metres, should then get its own header and rows. I keep the ins_txpid null check and the Distinct on ins_txpid as they are. A test should cover all four combinations of type G or not and metres or not, and expect that only G-with-metres is left out.

The debts variable starts as null. Depending on which branch fills it, it may stay null before later code reads it. Setting it to an empty list avoids that. If a branch assigns it outright, the empty list is simply replaced.